When the user signs out, the list of their trading accounts stays in memory and still reports itself as ready. Anything that reads the accounts after sign-out can see a previous user's accounts. The accounts should be cleared on sign-out, be marked not ready, and listeners should be told, the same way the copyings are.

ParentAccountsRepository reloads `_accounts` when the connection becomes ready and again after the follower repository reloads. Nothing handles the connection going away, so the last loaded list and `IsReady = true` survive a sign-out. Account lookups, such as finding the parent account for a follower by `TraderId`, would keep returning stale accounts. FollowerRepository gets the same treatment. Its reset raises `Reloaded`, and this repository already reloads on that event, so I need to check that this reload does no harm while the connection is down.

I'll subscribe to `_connection.NotReady` and add a handler. It replaces `_accounts` with a new empty list instead of clearing the existing one, so anyone still iterating the old list is not disturbed. It then sets `IsReady` to false and raises `AccountUpdated`, so UIs redraw empty. I'll update the class summary to say the accounts are forgotten on sign-out. A test should sign in, load, then raise `NotReady`. It should assert that the lookup returns null, that `IsReady` is false, and that `AccountUpdated` fired. A later `Ready` should load fresh accounts.